The billing form converts a couple of values to text and straight back to numbers for no reason. The tax amount goes through a string round-trip before it is added into the net amount. The loop counter used as the LID in the sale-item insert is turned into a string and re-parsed as an integer. This makes the arithmetic and the SQL harder to read and adds needless parsing on each line item. The values should be used directly, and the net amount and inserted rows must stay exactly the same.

In the net-amount calculation, the code adds the gross from txtgross to Convert.ToDecimal(taxAmt.ToString()) and subtracts the discount from txtdisc. taxAmt is probably already a decimal, since it is added straight into a decimal expression. Turning it into text and parsing it back does nothing except depend on ToString and ToDecimal agreeing under the current culture. In the insert statement, j goes through Convert.ToInt32(j.ToString()), and the result is then concatenated into the SQL string anyway. If j is an int loop counter, which is likely, that round-trip has no effect on the emitted text.

I'm not redesigning the whole method. The neighbouring code parses txtgross, txtdisc, txtqty and others from textboxes, and the insert is built by string concatenation. Reworking that into typed values or parameters is a larger change. Here I only drop the two pointless conversions and leave the rest of the expressions alone, so the comment about using already-rounded displayed values still holds for the gross and discount. One thing to confirm first is the declared types. If taxAmt were a double, the bare addition would not compile. If j were a string such as a zero-padded value, removing Convert.ToInt32 would change what lands in the SQL. So I need to check both declarations before committing.

A test should compute the net amount for a known gross, tax and discount and check that txtNetAmt shows the same value as before. It should also check that the inserted row's LID column still receives the expected numeric counter for several line items.